The grid control hard-codes the sheet's dimensions in several places. The row limit of 100000 and the column limit of 702 are repeated in the column and row layout loops, in the scroll-range growth, and in paste clipping. The default row height of 21 px and column width of 88 px are repeated in the visible-area estimate and in the insert/size-copy logic. If any of these are changed in one spot and missed in another, scrolling, drawing and pasting disagree about where the sheet ends. The grid should take all of these from a single definition owned by the sheet, with no change in behaviour today.

Right now GradeFolha repeats the sheet's shape as literals. The column layout loop stops at c < 702, and the row loop stops at l < 100000. CrescerLimites clamps its computed row count to 100000 and its column count to 702. It estimates how many rows and columns fit on screen by dividing AreaBaixo by Px(21) and AreaDireita by Px(88). Paste skips targets where dr >= 100000 or dc >= 702. The insert logic in the other partial picks 21 or 88 as the default it compares a reference size against. The comments already admit these must match ("matching the clamp in CrescerLimites").

The cause is duplication, not a wrong value. Each literal is correct today. The risk is drift: if the column cap or the default width changes, someone has to find every copy. A missed copy would, for example, let the scroll range reach columns the layout loop never draws, or let paste write past the last row. So the limits and defaults belong on Folha, which already owns sizing through Altura and Largura and the frozen counts CongelarLinhas and CongelarColunas. I'll refer to Folha.MaxLinhas, Folha.MaxColunas, Folha.AlturaPadrao and Folha.LarguraPadrao everywhere. I'm not making them private constants in GradeFolha, because the defaults describe the sheet's data, and code outside the grid probably needs them too. That is worth checking.

The bounds stay exclusive. MaxLinhas is the count, so loops use < and paste uses >=, and the last valid indices remain 99999 and 701, as the comments state. Math.Clamp keeps its lower bound of 1. Px still scales the default size, so high-DPI estimates are unchanged. The comments that quote 21 px, 88 px, 100000 and 702 can stay as descriptions, but they will need updating if the values ever change.

I still need to search for other literal 21, 88, 99999, 701 or 702 uses tied to these meanings, such as scroll limits, keyboard navigation and column-name generation. Tests should check three things: paste at the last row and column drops cells outside the bounds, CrescerLimites never exceeds MaxLinhas or MaxColunas, and inserted rows or columns only record a size change when the reference differs from the default.